The attribute-filtering code in this user control stores each reading type's public property names in a local variable called `xyz`. The same name is repeated in every branch: well, single-phase oil and water tanks, tank run tickets, dual-phase tanks, gas LACT, digital gas and oil meters, meter LACT tickets and equipment. The name says nothing about what the list holds, so anyone reading the filtering logic has to work it out. I'd like the variable to have a descriptive name in every branch. Behaviour must stay exactly as it is, including which attributes are kept and what gets cached.

In each branch, the code builds a list of strings from `typeof(SomeReading).GetProperties().Select(a => a.Name)`. It then walks `orgAttributes` and keeps an attribute when `xyz.Exists` finds at least one property name that `CanShowAttr` accepts. `CanShowAttr` also receives the `isdowntimePresent` flag. The comment above the well branch already says the allowed attribute names are the public property names of the reading entity. The variable name is the one place that hides this.

Nothing is broken at runtime. The problem is readability. The same pattern appears in ten branches, each time with a different entity type: `WellReading`, `SinglePhaseOilTankReading`, `SinglePhaseWaterTankReading`, `TankRunTicket`, `DualPhaseOilWaterTankReading`, `LactMeterReading`, `DigitalMeterGasReading`, `DigitalMeterOilWaterReading`, `MeterLactTicket` and `EquipmentReading`. `xyz` gives no hint of what it holds, so each `Exists` call reads as opaque until you scroll up. I'll call it `propertyNames`, since it is exactly the list of property names of the reading type.

The repetition suggests a bigger option: pull the filtering into one helper that takes a `Type` and returns the kept attributes, and drop the ten copies. I'm not doing that here. The branches differ slightly in where `isdowntimePresent` is computed. Some compute it inside the branch. The gas and meter branches use a variable declared in an enclosing scope, and the equipment branch computes it just before its `if`. Merging them means checking that every path gets the same flag value and keeps its exact fall-through, including the case where `attributes` stays empty and an empty list is cached for the asset and view. That is a behavioural refactor and deserves its own review. A pure rename carries no such risk.

Each `propertyNames` is declared inside its own `if`/`else if` block. The blocks are siblings, so reusing the name causes no conflict. I also need to confirm the new name doesn't shadow or collide with any field, parameter or local in the enclosing scopes. If there were such a collision with a parameter or local, C# would report a compile error rather than change behaviour silently. The lambda parameter `a` in `Select` and `Exists` is untouched. The order of statements inside each branch stays as it is: `propertyNames` still sits before or after the `isdowntimePresent` declaration exactly where `xyz` did.

Since `xyz` is a local, nothing outside the method can reference it. No other file needs to change. The rename just has to be complete in every branch, with the `Exists` call in each one updated to match its declaration. A missed spot would fail to compile.

No new behaviour needs testing. If filtering tests exist, they should pass unchanged. Useful ones would check that, for a given reading type, an attribute whose name `CanShowAttr` matches against a property of that entity is kept and one that matches no property is dropped. They should also check that the Downtime flag is still computed case-insensitively and passed through. A case where no attribute survives should confirm that an empty list is still produced. Those tests would also guard any later consolidation of the branches.